When a Mail.dat set is converted between versions, header and segment rows that are identified by the short file names (HDR, SEG) come out unchanged: the header keeps its old version and the segment fields are not adjusted. The converters should treat these rows exactly like the longer-named equivalents, so the conversion produces a consistent set.

The converter switches on the MDFiles value and acts only on the labels it already lists. Here, BSS covers the header, where the 1101 version becomes "19-1" on a downgrade or "22-1" on an upgrade, and JOB covers the segment, where the downgrade drops JOB_1187. A set opened or built through the short names (MDFiles.HDR, MDFiles.SEG) matches none of these, so its rows fall through untouched. The short names are distinct enum members, not aliases of BSS or JOB; otherwise the compiler would reject duplicate case labels.

The smallest fix is to stack the short names on the existing cases so both spellings share one body. I am not remapping the enum or normalising file identities at load time, which would reach much further. The other converter needs the same treatment, for HDR, CSM, MPU, SEG and CQT beside its long names. I want a test that builds a 19-1 set with HDR, SEG, CSM, CQT, PQT and PDR rows and converts it to 21-1. It should check that the header version changes and that the segment fields such as 1187 are rewritten.